When a stage's last level is saved through MapControl's SaveDataMap, the save reopens the current stage's first level instead of unlocking the next stage's first level. It also never marks the finished level done. That level can then pay its reward again, and the next stage has no playable level. The save should mark the finished level done and open the next stage's first level.

SaveDataMap covers three cases: a level inside a stage, a stage's last level, and the final stage, which returns 0 and saves nothing. In the last-level branch it sets listStage[stage + 1].status to 1, which is correct. It then writes status 1 to listStage[stage].listLevel[0], which is the wrong stage's first level. It also leaves listStage[stage].listLevel[level] untouched, so the finished level is never marked 2. The fix is to point that write at stage + 1 and to mark the finished level done before saving and returning 2. That matches what DataListMap.OpenNextMap already does in its equivalent branch.

OpenNextMap is also changing to mark the whole stage done (status 2) and to handle the final stage. I am keeping SaveDataMap to the level fix and the next-stage unlock. I am leaving the stage's own status alone here, since the doc comment only promises the level state and the next stage's unlock. The final-stage early return also stays as it is. The summary comment needs an update to describe the new behaviour.

A test should finish the last level of a stage through this path. It should then check that the level's status is 2, that the next stage and its first level are 1, and that the current stage's level 0 is unchanged.